The generated table data classes are cluttered with explicit casts between EInt and int, in field initializers such as `(EInt)0` and in getters such as `(int)m_Id`. Since EInt converts implicitly both ways, these casts are noise. The generated output should read cleanly while behaving the same.

This file holds the box data: `m_Id` and `m_BoxType`. Both are EInt fields initialized with `(EInt)0`, and their `id` and `boxType` getters return `(int)m_Id` and `(int)m_BoxType`. The same pattern runs through the ship, monster, talent, rare-selling and wheel tables. The casts make the code noisier without doing anything a conversion wouldn't already do. This only works if EInt really defines implicit conversions to and from int. The other changed tables rely on that as well, but I still need to check the EInt definition to confirm it. If the conversions turn out to be explicit, these classes stop compiling.

I'm changing the files consistently rather than in only one. They are probably produced by a table code generator, so that template likely needs the same edit. Otherwise the next regeneration brings the casts back. Runtime behaviour should not change. The test is that the project compiles and that `id` and `boxType` still return the values read in ReadRow, with 0 as the default.